The Box2 block code has names that mislead readers. The static method called GetDefaultGradeColor does not return anything. It randomly picks one palette from GradeColorList and stores it. The field randColorNum suggests randomness, but it is a fixed index chosen from the block's hp range. The names should say what the code does, with no change in behaviour, so the color logic is easier to follow.

GetDefaultGradeColor is a static void method. It assigns DefaultGradeColor to a random entry of GradeColorList using UnityEngine.Random.Range, so it draws a palette and does not fetch one. I will rename it to describe choosing something. Its only caller I know of is in GameView2's setup, next to loading the ball theme and coin text, so that call has to be renamed too. I should still search the project for any other callers. The instance field randColorNum has nothing random about it. The hp brackets (up to 5, 6–12, 13–30, 31–49, 50–70, 71 and above) map it to 0 through 5, and it then indexes GradeColor to set boxImage.color. Calling it colorIndex states what it is.

I am keeping this a pure rename. I am not touching Nextcolor, divisions or the bracket bounds, even though the brackets could be folded into a table, because changing the logic would mix behaviour into a naming cleanup. For the same reason I am leaving unchanged which palette gets picked. A test only needs to confirm that the project compiles and behaves as before: calling the renamed static method fills DefaultGradeColor with one of the GradeColorList entries, and a block at each hp bracket still gets the same GradeColor entry.